The console's data view frame can only read tables through an OLE DB connection string. When a connection string names a service and technology instead, such as the console's own native SQL Server connections, the frame cannot show any rows. It should read through whichever data provider the connection string names, Service and Technology or an OLE DB provider, just as the rest of the product does. It should still show the first rows up to its initial record number and report the table's total record count. A test against a real server should cover this.

Right now CxDataViewFrame.CreateConnection returns a new OleDbConnection built from ConnectionString, so a connection string that names Service and Technology cannot be used. The loading code opens that connection, runs GetSelectStatement through a command and fills a DataTable until InitialRecordNumber rows are read. CountRecords runs GetCountStatement through ExecuteScalar. I'll make CreateConnection return a CxAbstractConnection from CxConnectionImplDesc.CreateByConnectionString, so the provider choice stays with the existing data layer and the frame doesn't get its own switch over providers. Since it's a protected virtual, subclasses that override it probably need a look.

The abstract connection offers OpenReader, not a command, so both the load and the count go through a reader. The count reads the first value if there is a row and falls back to 0 otherwise. I'm not relying on a using block to release the abstract connection. Each call closes it in a finally, so a failing statement still releases it. The row limit and the column setup from the reader's field names and types stay as they are.

The test goes into InspectorTests against the SqlServerFixture. It builds a connection string with CxSqlUtils.GetConnectionString, prefixes "Service=MSSQL2005;Technology=Native;", points the frame at the Classes table with InitialRecordNumber set to 3, and calls LoadData. A small subclass exposes gvMain.RowCount. The test asserts that exactly 3 rows are shown and that TotalRecords equals a COUNT(*) taken separately through a plain SqlConnection. That pins both the row limit and the count path under the native provider.